Some key handlers in the ZalleDor forms compare typed characters against bare numeric codes, such as 13 for Enter. Some also have leftover local names, such as `stf` for the Juliet chatbot form. Reading them means decoding magic numbers. The handlers should name keys and variables clearly, and behaviour must stay exactly the same.

Today `lvDXSpot_KeyPress` checks `e.KeyChar == 13` to treat Enter on the spot list as a click. The comment has to explain that 13 means Enter. `(char)Keys.Enter` has the same value, 13, so comparing against it keeps behaviour identical and makes the comment's number unnecessary. I use the `Keys` enum rather than a `'\r'` literal because the other handlers I'm tidying already refer to keys that way, as with `(char)Keys.Escape` replacing `(char)27`. In `askJulietChatbotToolStripMenuItem_Click`, the form is built as `Juliet stf`. That name is unclear, so I rename it to `juliet`. The constructor call stays exactly as it is, since the variable is never read afterward.

Alongside this I drop redundant `KeyPressEventArgs` casts and `Convert.ToDouble` wrappers elsewhere. None of it should change results. A test should confirm that Enter on the spot list still fires the click path and marks the event handled, with no beep. It should also confirm that Escape still resets the entry fields.